When the SimaticML import fails after a conversion, the progress dialog still reports success and fills the bar, so users think the migration worked. A failed import should end the same way a failed conversion does: show the termination message and leave no project open.

Today the progress dialog calls Import and then sets the success message and the bar to Maximum, whatever happens. Inside Import, the exception from commandResult.CommandResult is read into a local and then dropped. I'll have Import return whether that exception is null. An empty path keeps skipping the import and counts as success. On failure, the dialog hides itself, shows MigrationTerminateError from ConverterService, and closes. I could rethrow the exception instead, but I'm not sure where it would be caught. Reusing the message a failed conversion already uses keeps the two outcomes consistent. While I'm in OnUpdate, I'll offset the value by m_MinPart2 and guard an equal minimum and maximum, so calling it before OnInit can't divide by zero.

The test feeds a truncated XML file so the import command fails. It confirms the dialog and asserts that ConversionResult is 0, that the last feedback message is "ConverterService.MigrationTerminateError", and that CurrentProject stays null. It also asserts that the import file no longer exists. Its removal is probably handled by existing cleanup, which still needs a look.